While the game is paused (Time.timeScale 0), Time.time stops moving, so pointer-down presses on Lua event triggers and clicks on EventTriggerBehaviour are all dropped by the click-interval throttle after the first. Paused menus then feel dead. Presses and clicks made while paused should all get through, and tests should guard this.

Today both throttles compare Time.time against lastTriggerTime and AppConst.clickInterval, with no regard to timeScale. When paused, Time.time is frozen, so the gap never grows and every later press is dropped. The fix is to skip the throttle when timeScale is 0, matching what the button-click path already does, instead of switching to unscaled time and changing how throttling behaves during normal play. This test file needs to pin that down for both paths.

In the existing trigger test, I set timeScale to 0, fire two PointerDown events on the same trigger, and expect both to reach Lua, so the count goes from 6 to 8. Then the EventTriggerBehaviour part of the test still drops its second quick click, so its totals shift by two, and the Calls index checked for "table-click" moves to 9. After that, two paused PointerClicks should both land, giving 11. I reset timeScale to 1 before each assertion, so a failure there does not leave the game paused for later tests.